ScenarioTypeName members are referenced under many inconsistent names across the codebase: Event, EVENT, Reinforcement, LimitedScenario, LimitedField, Common, Story and World. Scenario handling should use one consistent naming per scenario kind, matching the scene names, so the mapping stays clear and everything compiles together.

In the war field command, the code builds a WarFieldResultModel from the session and switches on WarFieldModel.ScenarioTypeName to pick the next scene. It maps Event to Scenes.EventScenario, Reinforcement to Scenes.ReinforcementScenario and Common to Scenes.WorldScenario. Other call sites use different names for what are probably the same kinds. The scene root uses Story where this file uses Common. The HUD uses World, the limited deck code uses LimitedField, and the event scene uses EVENT. That drift makes the mapping hard to trust. I am settling on EventScenario, ReinforcementScenario and WorldScenario, which line up one-to-one with the Scenes values.

Here I only rename the three case labels. The default branch and the scene assignments stay as they are. The enum itself and every other reference have to move to the same names, including the HUD, the selection facades and the scene roots. I should grep for any leftover old members. A test should pin down that each ScenarioTypeName maps to the matching Scenes value in this switch. If any serialized or master data stores these names as strings, that still needs a look.